The schema provider's view listing drops any view whose definition text starts with the letter C, so a view such as CategoryNames never appears. Every view in the database should be listed, whatever its text begins with. Separately, when a metadata query fails inside ExecuteReader, no reader exists yet and the open connection is never closed, which leaks connections. The tests should also cover more column types: fixed-length strings, binary data, dates and row versions, with their sizes.

Today the view query appears to filter out views whose definition text begins with "C". The existing test even encodes this as expected behaviour: it asserts a single view, CurrentProducts. That is a defect, because a view's name or text has no bearing on whether it should be listed. I'll probably remove the filter from the provider's view query rather than refine it. Any test of the first character can still wrongly exclude a legitimate view. Once the filter is gone, the test database's CategoryNames view shows up. It sorts ahead of CurrentProducts, so ViewColumnsTextAndData has to take index 1, and the old test is renamed and changed to expect two views in name order.

In the provider, each metadata method opens a connection and runs ExecuteReader with CommandBehavior.CloseConnection. The finally block only closes the reader when one exists. If ExecuteReader throws, the reader stays null and the connection stays open. I'll add a close of the connection (or of conn2 and conn3 in the nested lookups) in each of those finally blocks, and extend the comment to say so. Closing an already-closed connection should be harmless, so calling it after reader.Close() is fine.

To exercise more type mappings, the test database probably gains a third table, Suppliers. Its table count goes to 3, while Categories must stay first. The column test should pin down the mappings: SupplierCode is StringFixedLength with size 5, TaxId has size 4, Logo and RowVersion map to Binary, and UpdatedOn maps to DateTime. Those expectations need checking against how the fixture script defines the columns.